The system that gives drink dispensers their drink is hard to follow. The lambda parameter drink_type actually holds the whole dispenser component. The tea part count is built as 1 and then incremented unconditionally, which hides the fact that tea always has at least two parts. There are also redundant base. qualifiers. I want the system to read plainly, with accurate names and an obvious starting count, and with behaviour exactly as it is now: tea has two or three parts, beer has one, and each dispenser is assigned once.

Right now OnUpdate goes over entities that have CApplianceDrinkDispenser and lack CDrinkProvider. For tea it sets num to 1 and increments it straight away. It then increments it again when Random.value is below 0.5. It adds a CDrinkProvider whose DrinkData.Create call gets three Random.Range(1, 6) values, the last two slots falling back to -1 based on num. Beer gets one ingredient and two -1 slots. The comment already says num always reaches 2, so the unconditional increment is noise. The parameter name drink_type makes drink_type.DrinkType read oddly, because the value is the dispenser, not a type.

I'll rename the parameter to dispenser and num to parts. I'll initialise parts to 2 directly and keep the 0.5 coin flip for the third part. The comment becomes a short statement of the rule. The parts >= 2 check is now always true. I could fold it into a plain Random.Range call, but I'll keep it so the shape of the Create call stays the same and the change stays cosmetic.

Evaluation order matters. DrinkData.Create still draws its Random values in the same order, and the 0.5 roll still comes before them, so the random sequence per dispenser does not change. Dropping base. on CreateCommandBuffer and Set is equivalent as long as nothing in this class shadows those members, which is probably the case. Other systems are getting the same parameter-naming cleanup. A test should check that tea always gets two non-empty ingredients and a third about half the time, that beer gets one, that every ingredient is between 1 and 5, and that a second update adds nothing to a dispenser that already has CDrinkProvider.